The install utility's logging and error-reporting code calls ToString() on values that are already strings. It does this on exception messages in several catch blocks and on the date and time strings in the log timestamp. The extra calls add noise, trigger analyzer warnings, and hide what the code is doing. Clean these spots up so the code reads plainly. Log lines and console error output must stay exactly as they are now.

Several catch blocks in this file build their message from e.Message.ToString(). That covers the FQDN lookup fallback, the certificate delete and add steps, and the outer handler in main. The Log routine builds its timestamp prefix the same way, from DateTime.Now.ToShortDateString().ToString() and ToLongTimeString().ToString(). Exception.Message is already a string, and so is the return value of both date formatting methods. Calling ToString() on a string just returns the same instance, so these calls do nothing.

I could add a helper that formats exceptions, or switch to string interpolation. Either one changes more than the problem needs and risks changing the output format. Dropping the redundant call at each site is the smallest change and keeps the text byte-for-byte the same. It is also a better fit than e.ToString(), which would add stack traces to the log and the console.

One edge case needs checking. If Message could ever be null, removing ToString() would actually change behavior: string concatenation treats null as empty, while calling ToString() on null throws. Exception.Message is not expected to return null, so the output should be identical. For the same reason, dropping the call inside Console.Error.WriteLine only removes a possible throw. The surrounding control flow, the retval assignments, and sw.Close() stay untouched. No other files need changes. A test, if one exists, should confirm that a forced failure produces the same "Exception :" and "Exception in main:" log lines and console output as before, and that the timestamp prefix still ends with " ==> ".